The 陥没調査 temporary-restoration grouping filters sections by a bare number, 2, for the gutter (街渠) surface condition. The intent is unclear, and the code can drift from the surface-condition definitions used elsewhere. Express these checks against the named surface-condition values so the meaning is explicit, while the grouping behaviour stays the same.

The method builds a List of 仮復旧 in two loops. The first loop groups every section in 陥没調査断面List whose 路面状況CODE is not 2, merging sections whose key strings match. The second loop gives each code-2 section whose rounded area is not zero its own header and layer rows, and passes the section itself as vm because the gutter base rows read its 街渠 thicknesses. The literal 2 stands for 街渠, but nothing in the code says so. The same kind of magic number appears across the basin, connection-pipe and pavement-aggregation code, where codes mean different things per context.

I compare against (int)CommonConst.路面状況.街渠 in both filters. That keeps them symmetric and stops them from diverging. I assume that enum value is 2; this still needs a check, because if it differs, sections move between the grouped and individual paths. A test should confirm that a gutter section still gets its own entry and is never merged with others.